Two test classes each keep their own private one-line helper for counting the game objects that carry a given tag. SpawnVehicleTests calls its version by the cryptic name N. EnemyHazardTests has an identical helper named Count. The duplication is small, but the two copies can drift apart. The single-letter name also makes many assertions in SpawnVehicleTests hard to read. I want one shared, clearly named tag-counting helper that both test classes use. The test behaviour and every expected count must stay exactly as they are.

Right now SpawnVehicleTests has a static helper `Tags(tag)` that wraps `GameObject.FindGameObjectsWithTag`. Next to it is `static int N(string tag) => Tags(tag).Length`, which is private by default. EnemyHazardTests defines its own `static int Count(string tag)`, with the same body written out directly against `FindGameObjectsWithTag`. Both return the number of live objects with that tag at the moment of the call. Many assertions rely on them: bomb, money, arrow, missile, laser and impact counts in SpawnVehicleTests, and boom and spark counts in EnemyHazardTests.

The goal is to keep a single definition. Two identical helpers under different names add maintenance cost. `N` also tells the reader nothing, while `Count` describes what it returns. I will rename `N` to `Count` in SpawnVehicleTests and widen it from private to `internal static`. I will keep it defined through the existing `Tags` helper. Then I will delete the copy in EnemyHazardTests and point its call sites at `SpawnVehicleTests.Count`. `internal` is enough because both classes are probably in the same test assembly. It also keeps the helper from becoming part of any public surface.

I could instead have moved the helper into a new shared utility class, or made EnemyHazardTests own it. A separate class would be the neater home if more shared helpers appear later. For a single method, though, reusing the existing class avoids adding a file. SpawnVehicleTests already has the related `Tags` helper, so the count belongs beside it. Keeping a private copy in EnemyHazardTests would defeat the purpose.

One detail needs care. EnemyHazardTests passes the helper as a method group in `.Select(Count)` over an array of tag strings. After the change that becomes `.Select(SpawnVehicleTests.Count)`. Because the method still takes a string and returns an int, the group converts to `Func<string, int>` the same way. The other call sites there become qualified calls to `SpawnVehicleTests.Count("CannonBoom")`, `"GrenadeBoom"` and `"Boom"`. In SpawnVehicleTests every `N(...)` becomes `Count(...)`, including the ones inside array initializers and the local snapshots such as `int bombs = Count("Bomb")`. I also need to check that nothing else in SpawnVehicleTests declares a member or local named `Count` that would shadow or clash with the renamed helper. Within the lines I'm touching, no local is named `Count`; I'll look over the rest of the class too. Qualifying the name in EnemyHazardTests should keep it from being confused with LINQ's `Count()` extension, since that call goes through the type name explicitly.

Behaviour should not change. The shared helper goes through `Tags`, which calls the same Unity API the removed copy called. Tag lookups still see only the objects that are active when the call runs, so timing relative to `Host.Run` and `Host.Frame` is the same as before. No expected number in any assertion changes.

For verification, the existing suites are the test. Every assertion that used either helper should pass exactly as it did. That covers the three Money and Drop checks, the Bomb counts of 4 and 12, the O0 turret sequence, the `{ 1, 1, 1, 2, 2 }` effect counts, and the final Impact and Boom counts. If any of them shift, I have changed semantics rather than just consolidated a helper. No new test is needed beyond making sure the project compiles and both classes run green.